When a form posts a field named "action", the parameter lookup hands back the route's MVC action name, because route values are checked first. The same happens for "area" and "controller". The lookup should return the posted or query value for those names, since forms rely on a field called "action" to choose what to do.

GetParam checks RouteData.Values first, then Request.Query, then Request.Form when the request has form content. The routing system always fills in "controller" and "action", and sometimes "area". So a call to GetParam("action") never reaches the query or the form; it returns the name of the controller action being run. Callers that read a posted "action" field to branch on get the wrong value.

I am treating those three names as routing metadata, not parameters. For them I skip the route lookup, and the query and form checks then answer, with "" when both are empty. Other route parameters such as an id still take priority. I could instead search the query and form before the route for every name, but that would change precedence for every real route parameter, so I am keeping the exclusion narrow. Callers that truly need the route's action can read RouteData directly, though code that currently gets the action name from GetParam probably needs a look. A test should post action=delete to an action named something else and expect "delete". It should expect "" when no action field is sent, and still get a route id ahead of a query id.